The resource lookup methods for the 16- and 32-pixel image sets use fully qualified, heavily parenthesised casts when they return a bitmap or fall back to a default. This makes short methods harder to read than they need to be. The casts should read as plain, idiomatic C#, and every lookup and fallback should behave exactly as it does now.

Each lookup fetches an object from Resource32.ResourceManager or Resource16.ResourceManager with the matching Culture, using either _indexKey or "_" plus _index. It casts the result to System.Drawing.Bitmap and uses ?? to fall back to Resource32._0 or Resource16._507. A wrong-typed object throws InvalidCastException, which the surrounding catch handles. The extra parentheses and the namespace prefix add noise and do nothing, so I want to shorten each return to (Bitmap)obj with the same ?? fallback.

A cast binds more tightly than ??, so the short form still casts first and then coalesces. A null obj still returns the default image, and a wrong type still throws into the catch. I also considered "obj as Bitmap", but that turns a type mismatch into a silent fallback and skips the catch, so it changes behaviour. I'm not doing that. The short name needs System.Drawing in scope, probably through a using directive; I still need to check that it exists and that Bitmap is not ambiguous with another type. No existing test should change. A useful test checks that a missing key returns the default image.